The native-wrapper cleanup in the section point model and its name getter are cluttered. There is a redundant pointer copy and reassignment, and the code relies on unnecessary casts and temporaries. I want these paths simplified so they are easier to read and review. Behaviour must stay exactly the same.

In the disposal path, when ownsNative is true, the code copies nativeWrapper into ptr. It then makes a second copy, ptr2, and reassigns ptr from ptr2 inside the null check. Both variables always hold the same value, so the extra copy does nothing. The delete call also casts ptr to void* explicitly, even though a typed pointer converts to void* on its own. I'll drop ptr2 and the reassignment, and pass ptr straight to Module1.@delete with the same size, 44u. The DestroyString call on the field at offset 40 and the nulling of nativeWrapper stay as they are.

In the getter, the code builds an IntPtr from Module1.cstr with a redundant void* cast and a named temporary. I'll fold that into one expression passed to Marshal.PtrToStringAnsi. GC.KeepAlive(this) still runs after the read, and the early null return stays. A test should confirm that disposing frees the wrapper exactly once and that the name round-trips, including when the native pointer is null.